The census detail dialogs close the same way after a save whether it worked or failed, and they report OK before the edit flag is cleared. On success, the flag should be cleared before OK is reported. A failed save should show the error and then close without OK.

Today the save handler calls CensusUpdate, sets DialogResult to OK, and only then clears mblnValueChange. Close sits in Finally, so it runs on both paths, including after the Exit Sub in the 1901 building form. OK is reported while the flag still says there are unsaved changes. The success path also closes twice: once through DialogResult and once through an explicit Close, which probably makes the Closing handler's save check harder to reason about. I want the flag cleared first and OK set last, so that by the time the dialog starts closing its state already counts as saved.

I'll drop Finally and keep Close only in the Catch, after the message box. That way a failed save still closes the window without OK and with the flag untouched. On success, setting DialogResult closes a modal form by itself, so I need to check that every caller uses ShowDialog. The same pattern repeats across the other census detail forms and should be changed in all of them. Tests should check both paths. On success, the result is OK, the flag is False, and there is no save prompt. On failure, the message appears, the form closes, the result is not OK, and the flag is unchanged.